The audio system's logging does nothing at the moment. The static logging helpers have empty branches, so messages, notifications, formatted messages and profile timings are silently dropped, whether or not an instance exists. Dumping the bank loading state builds the text and throws it away, and the debug overlay is never drawn on screen. Audio diagnostics should reach the audio log when an instance is live, and fall back to Unity's console otherwise. Without this, audio problems are hard to investigate.

Right now every logging entry point in AudioSystem checks `instance != null` and then does nothing in either branch. The variants are the plain message, the message with a `LogType`, the notification, the context plus type, and `LogFormat`. `LogProfile` has an empty body. `LogBankLoadingState` calls `staticState.GetBankLoadingStateDebug(header)` and discards the string it returns. `DrawDebugOverlay(int windowID)` exists, but nothing ever invokes it. On the AudioLog side, `Log`, `LogNotification` and the context overload are empty too, so the whole pipeline is hollow.

I'll keep the existing instance/no-instance split. When an instance exists, each helper forwards to the matching `instance.audioLog` method. Notifications go to `LogNotification`, and the context overloads go to `Log(context, message, logType)`. When there is no instance, messages go to `UnityEngine.Debug.Log` or to `Debug.unityLogger.Log` with the type and context. That way, logging during startup or teardown still reaches the console.

`LogFormat` currently formats only in the instance branch, so it needs an else branch that formats and logs through the Unity logger. `LogProfile` can build on `LogFormat` and report the action name and `timer.elapsedMilliseconds` in ms. The bank state dump goes through `LogNormal`. In AudioLog, each method routes to `LogInternal`, with the notification flag true only for `LogNotification`. Those methods carry `[Conditional("UNIVERSE_LOGGING")]` and `[Conditional("UNITY_EDITOR")]`, so in builds without either symbol the instance path is still silent. Only the no-instance fallback logs there. That is acceptable but worth keeping in mind.

For the overlay, an `OnGUI` that opens `GUI.Window` with `DrawDebugOverlay` is the simplest hook. Whether it should be gated behind a debug setting probably still needs a look.

Tests should pin down three things. With an instance, each helper reaches AudioLog with the right type and context. Without one, messages reach the Unity logger with the right type and context. `LogProfile` output contains the action name and the milliseconds.